Cloning a HexGridItemData loses the unit's runtime state. Only the fields that Clone copies by hand carry over, so a copy used for previews or saved state differs from the original. Clone should give a full copy of every field, while keeping the ability list independent of the source.

At the moment Clone builds a fresh HexGridItemData and copies a hand-picked set of fields, such as spellId, location and instanceID, and clones each AbilityData into the new list. Any field the method does not name, probably the unit state fields, falls back to its default value on the copy. The list goes stale whenever someone adds a field. Rather than adding more lines to that list, I'll start from MemberwiseClone so every field is copied by default. The explicit assignments can stay; they are harmless.

MemberwiseClone is shallow, so right after it I have to replace abilities with a new List<AbilityData>. Otherwise the existing loop would append clones into the original's shared list. Any other reference-type fields, such as lists or mutable objects, would still be shared, and I still need to check them. A test should clone an item with a non-default unit state and check the state matches. It should then change the clone's ability list and confirm the original's abilities and their count stay unchanged.